On Android there are three problems with the keyboard. On a fresh install no board height has been saved, so the set board's height stepper begins from zero instead of the keyboard's real height. The input statistics appear only as plain data, where a per-day chart would be easier to read. And after the theme reloads, the board the user was on does not come back.

When the layout loads, it reads `boardHeight` from `AppSet` under `ParameterPool.KeyBoardHeight` plus a `_H` suffix when not in portrait. If nothing has been stored yet, `getInt` probably returns 0, so the height stepper starts from 0. I could special-case zero inside the set board, but the simplest fix is at load time. When the stored value is 0, I'll store `getKeyboardOriginHeight()` for that orientation and use it. The portrait and landscape keys are seeded separately. A test should check that a fresh install stores the origin height and that a stored non-zero value is left alone.

`showInputSatistic` should open the new chart subclass, `InputStatisticChartBoard`, in place of `InputStatisticBoard`. Input still needs to feed the statistics, by the length of each text input, and that is handled in the core. In the theme reload path, `showFunctionBoard(false)` runs last. After it I'll call `CrossIMECoreHandler.Instance?.showCurrentBoard()` so the user comes back to their board. The null-conditional keeps this from failing if the core isn't up yet.